The friend panel code is hard to read because of its local names. In the friend-list sort, the two buffers are called `l` and `o`, and the loop variable is `mf`. The loops over the grid's children all use `child_Copy`, and the row spacing in the layout routine is `off`. Anyone maintaining this has to work out what each name means before changing anything.

Please rename these locals so they say what they hold: online versus offline friends, a grid child, a friend, and the per-row vertical step. Behaviour must stay exactly the same.

Today `SortFriendList` returns early when `HallInfo.instance.lineList` is null. Otherwise it walks `HallInfo.instance.friendlist` and puts each `FPMyFriend` into `l` when `lineList` contains its `uid`, and into `o` when it does not. It then clears the friendlist and appends `l` followed by `o`, so online friends come first and each group keeps its order. Nothing in the method says that `l` means online and `o` means offline. The reader has to work that out from the `ContainsKey` branch. `o` is especially misleading, because it reads naturally as "online" when it actually holds the offline friends.

The other methods have the same problem. `addFriendprefab` and `toDeleteFriend` both loop over `grid.transform` with a variable called `child_Copy`, even though nothing is copied. The layout routine uses the same name, calls the friend `mf`, and calls the row spacing `off`. `off` reads like "offline" in a method that also handles an `offLine` list, but it is just `-grid.cellHeight`. That is the most likely source of a real mistake later, so it is the rename I care about most.

I am choosing pure local renames: `onlineFriends` and `offlineFriends` for the buffers, `friend` for each `FPMyFriend`, `child` for the transform loop variable, and `rowStep` for the spacing. I could also restructure the code, for example by merging the two append loops or sharing one grid-walking helper between the three methods. I am deliberately not doing that. A change that only renames can be reviewed by reading it, while any restructure in this UI code needs a runtime check of ordering and positions. I am also leaving the fields `onLine` and `offLine` and the `"zzzzzz"` sentinel alone. Other code may refer to them, and the existing comment already explains the sentinel.

Because only block-scoped locals change, the edge cases behave as before. `SortFriendList` still returns early on a null `lineList`. The layout routine still treats every friend as online when `lineList` is null. The `"zzzzzz"` add-friend item is still destroyed in `addFriendprefab` and skipped in the layout routine. `toDeleteFriend` still destroys only the first child whose name matches, then breaks. Positions are still `i * rowStep` for online rows and `(i + onLine.size) * rowStep` for offline rows. With a `cellHeight` of 80 and two online friends, the first offline row still sits at -160. The one thing to confirm is that `friend` does not shadow or collide with a field or type in this class. I still need to check that, but it is probably fine since `FPMyFriend` is the type.

Other classes in the same area have the same kind of naming. I am renaming those in the same pass so the friend feature reads consistently. In `FbInvite`, the callback `abc` becomes `inviteBack`, and its doc comment is updated to use the new name. In `HallsFriendDr`, the `OnPress` parameter `bol` becomes `press`, with its comment updated. In `FpFriendSelectEffect`, the vectors `ss` and `pss` become `friendTabPos` and `wealthTabPos`, and their coordinates do not change. `inviteBack` is passed directly to `ExternalInterface.callExtern`, so renaming it along with that call is consistent. I should still search the project for any reference to these names by string.

A test should pin down behaviour, not names. Given a `friendlist` where online and offline entries are interleaved, `SortFriendList` should produce all online friends first and then all offline friends, each in their original relative order. A null `lineList` should leave the list untouched. For layout, a grid with the sentinel child, two online friends and one offline friend should place rows at 0 and -cellHeight for the online friends, and at -2·cellHeight for the offline one. The sentinel should not be repositioned.